The shared data library has renamed its enum members from the old all-caps or prefixed style to PascalCase. For example, GuiIconIdType.ERROR is now Error, CombinationType.AND is now And, and ReportSettingType.LoggingData is now Logging. The simple-condition property type has also changed. The import form in the UI control layer still uses the old names, so the project does not build. The import form needs to compile against the updated library and behave exactly as before. The same error, question and information dialogs must appear under the same conditions, and the same report-trigger checks must apply.

The import form uses the data-model enums in several places. When it scans a report's layout array, it keeps entries whose ReportSettingType equals LoggingData. It then finds the matching logging-setting row with FindLineFromIndex. For a complex trigger, it checks for ComplexType.Strong together with CombinationType.AND. For a simple trigger, it reads reportTriggerData.SimpleConditionData into a local declared as SimpleConditionData. Every message box is built through CtrlError with GuiIconIdType.ERROR, QUESTION or INFORMATION. These cover the no-selection errors, the per-type and 64-total limits, the control-CPU overwrite refusal, the start and cancel confirmations, the completion notice, and the FTP destination limit of 16.

The library now exposes those members under PascalCase names. The summary form's SettingType values became Logging, Event, Report and ExEvent. The recipe and device-data forms moved to Bit, Int, DWord, Equal, NotEqual, DeviceData and similar. The import form still refers to the old spellings, so every one of those references is a compile error. The type of SimpleConditionData also changed. It now appears to be TriggerConditionCompareData, so the explicitly typed local no longer matches.

The fix is to rename each reference to its new member and retype the local. I could write var for the local and avoid naming the type. I prefer the explicit type because the rest of the file declares its locals that way, and an explicit type shows that a simple trigger now holds a compare-data record. I am not adding aliases or obsolete shims in the enum definitions to keep the old names alive. The other forms are migrating to the new names directly, and keeping two spellings would leave the codebase split.

The one semantic risk is whether each rename is a pure rename. ReportSettingType.LoggingData becoming Logging is the case to double-check. It must keep the same underlying value, and it must still mean the report layout refers to logging data. Otherwise this filter would start including or skipping different entries. I also need to look at how the simple branch uses simpleConditionData after the declaration. Whatever members it reads must still exist on TriggerConditionCompareData with the same meaning, especially the check for whether a condition compares against the "logging in progress" state. If any of those members were renamed too, they need the same update.

Nothing else in this method changes. The message resources, the 0x0000 codes, the limits of 64 and 16, and the DialogResult handling all stay the same. Other forms that still use the old spellings need the same treatment, which is probably why several are being updated together. I should search the solution for leftover uses of ERROR, QUESTION, INFORMATION, SETTINGTYPE_ and the old DataType names before building.

A test should confirm that the project builds and that the behaviour is unchanged. Choosing nothing and pressing import should show the error-icon message. Starting an import should ask a question-icon confirmation and end with an information-icon completion. For report filtering, a report with a logging-type layout should still pull in its linked logging setting. A strong AND complex trigger and a simple trigger that compares against logging state should each still mark their targets for import.